When I choose "Save As" on a map and then cancel the file dialog, the map is still changed. It gets a new ID and extra SaveAs history fields, as if the save had happened. Cancelling should leave the map exactly as it was, because an aborted dialog should have no side effects.

Right now SaveMapAs.Execute writes two fields before it prompts: SaveAs_ID_ with the current ID and SaveAs_Source_ with the current source, both stamped with DateTime.Now. It then assigns a fresh Guid to m_map.ID, and only after that calls SaveMap.PromptForMapFileName. When the prompt returns anything other than DialogResult.OK, the command returns null, but the mutation has already happened. The class summary even documents this. My plan is to capture the old ID and Source into locals, prompt first, and apply the fields and the new ID only after OK.

I keep the locals because the prompt probably writes the chosen file name into m_map.Source. Reading Source after the prompt would then record the new path instead of the old one. Undoing the changes on cancel is the other option, but that would be fragile because fields would have to be removed again. The summary comment needs rewording. The test should create a map, make the DialogForm answer by clicking its CancelButton, and then assert three things: Execute returns null, ID is unchanged, and Fields.Count is unchanged.